The Omron Ethernet (FINS) driver misreads PLC data. Every register area (CIO, W, H, D, T, C, A, in both bit and word forms) comes back with the two bytes of each word swapped, so a D register holding 0x1234 reads as 0x3412, and 32-bit values built from two words are also wrong. The areas also do not clearly treat register numbers as decimal, which is how Omron numbers its addresses. Tags should read and write the same values the PLC shows, using ordinary Omron decimal addresses.

Right now each RegArea in the Omron Ethernet device constructor is declared with AddressType.RADIX. None of them sets TowByteSeq, so each area gets whatever the default two-byte order is. The word areas that carry 32-bit values set FourByteSeq to CDAB, but nothing sets the order of bytes inside a single word. FINS sends every word high byte first. The swapped values therefore probably come from the default order, which is not AB and so reverses each word before it is turned into a value.

For the byte order I could add TowByteSeq = TowByteSeq.AB to each initializer, one by one. Since the rule holds for the whole protocol, I would rather set it once after all the RegAreas.Add calls with RegAreas.ForEach and a short comment saying why. That way an area added later in the constructor cannot miss it. The FINS serial device gets the same treatment in the same pass, but there it sets ASCIITowByteSeq, because Host Link carries each word as four hex digits. The Ethernet driver uses the binary TowByteSeq. On the serial side, FourByteSeq changes from BigEndian to CDAB so that the 32-bit word order matches the Ethernet areas.

For addressing, RADIX is an unclear name. Omron register numbers such as D100 or CIO1599 are plain decimal, so I switch every area to AddressType.DEC. The tag address parsing probably takes its base from the area's AddressType. If so, DEC guarantees that "100" means word 100 and nothing else, and that the RegRange of 0 to 1599 is checked against decimal numbers. The other fields stay the same, including OnceReadCnt (2048 for bit areas, 128 for word areas), the ranges, and FourByteSeq CDAB on the areas that already have it.

Other files need matching work. The OmronAddress, OmronBitAddress and OmronWordAddress enums no longer sit in the FINSSerial file, and FINSSerial now imports the OmronEthernet namespace. The shared definitions probably need to live on the Ethernet side, and both drivers have to compile against them. The FINSSerial bit read path builds a temporary RegArea for decoding, and it should get ASCIITowByteSeq AB instead of a FourByteSeq, so that bits come out of the right byte. KV5000 is also being moved to the current AddressType, CommandType and ResponseType members (MixHex, Read/Write, EndFlag, DEC). I still need to check that nothing else uses the old names.

Bit areas are the edge case I trust least. TowByteSeq now applies to them too. I need to check that the bit-area decoding either ignores the two-byte order or expects AB, because otherwise bits could shift into the wrong byte of each word. T and C share the FINS code 0x09, so enum parsing and ToString cannot tell them apart. This change does not touch that, but both areas need their own check after the DEC switch. Writes must encode with the same AB order as reads, or a value written and then read back will not match.

A test should pin down the following. A D word received as bytes 0x12 0x34 decodes to 0x1234. A 32-bit value spread over two D words decodes correctly with CDAB and AB together. Writing that value produces the same bytes in the same order. The tag address D100 resolves to register 100, and D1599 is accepted as the top of the range. One bit test per bit area should read a known bit pattern and get the expected bit position. On the serial side, a Host Link reply "1234" should decode to 0x1234.